The view code-behind in this area mixes inline calls to helpers, LINQ pipelines and small nested closure classes directly into event handlers and factories, which makes the handlers hard to read and change. In addition, the editor has two unrelated operations that share the name Resolve: an int-mapping callback and a route lookup returning a length through an out value. I want the handlers and factories reduced to thin call sites with the side work kept in separate partial parts, and the route lookup given its own name, with no change in what users see.

Right now the package-attach path calls AppInfo.PrepareFile inline when the file extension matches, and the reload step awaits ReloadNetworkAsync directly inside the try block. TravelTimeContext calls Editor.Resolve with two out parameters and returns NaN when the result is null. PhaseLabelFactory holds a Create method that builds an RxLabelClosure and passes labels.Source.Resolve as a Func<int,int> only when Detector is null. SignalHeadLabelFactory passes labels.Network.GetHeadSettings() straight into the DetectorInputPanel constructor. TravelTimeIdSelector wraps a lazy Select of measurement IDs into ValidateMeasurements.

The main problem is readability. Because Resolve means both "map an int" and "find a route and report its length", the reader of TravelTimeContext cannot tell from the call what happens. I will rename the route lookup to FindRoute and update the comment to say NaN means no path was found and the out value is the path length. I still need to check every other caller of the three-argument Resolve, since they must move with the rename. The int-mapping Resolve used in Create stays as it is.

For the rest I am moving work out of these methods into helpers in other partial parts, which is why PhaseLabelFactory and SignalHeadLabelFactory become partial. Create leaves PhaseLabelFactory's main part entirely. It has to keep the rule that the int mapping is passed only when Detector is null. TravelTimeIdSelector goes away, and wherever it was used needs a look so the lazy ID sequence is still produced where ValidateMeasurements needs it. The helpers hand results back through ref parameters. That matters for the reload: an async method cannot take a ref parameter, so the helper is synchronous and assigns the task, and the caller awaits it. I seed it with Task.CompletedTask. If the helper ever fails to assign, the await would finish at once and the reload would be skipped silently, so it must always assign. A synchronous throw from the helper still lands in the surrounding catch.

The same pattern runs through the sibling files. Result-file checks, changed-connector lists, route selections, log handler registration, travel-time path IDs and the space-time diagram save all move into side helpers in the same way. Their defaults, false and an empty list, must match what the real calls return in the no-op case.

Tests should pin down several behaviours. PrepareFile runs only for the matching extension. The network reload is actually awaited and its exceptions still reach the handler. The travel-time value is NaN when no route exists and the path length otherwise. A DetectorEditor receives the int mapping only without a detector. The input panel receives the editor's current head settings.